The communication code uses vague or misleading local names: single letters like `m`, `t` and `c`, generic ones like `temp` and `tempStream`, and `instrMgr` for items that are not necessarily instrument managers. Reviewers have to trace each variable to learn what it holds. Locals should say what they hold, with behaviour left exactly as it is.

In `InterfaceMessageSynchronizer`, both `SendAndReceive<T>` and `Receive<T>` store the result of the non-generic overload in a local called `m`. They then read `m.Message`, `m.Message.Payload` and `m.TimedOut`. The result is really the received outcome: it holds an optional message plus a timed-out flag, not a bare message. So `m.Message` reads like a message inside a message. I'll rename the local to `received` in both methods. The null checks, the default(T) fallback, the `(T)` cast and the `ReceivedMessage<T>` construction all stay the same. Nothing outside these methods sees the local, so no caller has to change.

This is part of a wider naming cleanup in the communication code. The byte-logging truncation buffer becomes `truncated`. The detached stream in the dispose path becomes `innerStream`. The sampling timer's `t` and `c` become `elapsedTime` and `byteCount`. The discovery loop variable `instrMgr` becomes `item`, since those sources can yield any item. Each is a plain rename inside its own scope. I only need to check that no new name hides a field or another local. The dispose path already has a `_innerStream` field, but the leading underscore keeps the two apart. A test should confirm behaviour has not changed: a timeout and a null payload both give default(T), with `TimedOut` passed through, and a payload of the wrong type still throws on the cast.